Three problems show up in page reports. The responsible person does not appear in the report data the API returns. Looking up a page with all fields filled, matched by URL and site network, misses pages whose network comes through their site. When a page report is saved with no priority, a priority with id 0 gets written, which produces a broken or invalid reference. Reports should carry the responsible person, match pages correctly, and save "no priority" as empty.

When building reports, the code searches `getPages` for a page with the same `Url` and `SiteNetworkId`, but it compares against `page.SiteNetwork?.Id`. For these pages the network is probably reached through `page.Site?.SiteNetwork`, so the direct navigation comes back null and the match fails. I'll switch the comparison to go through `Site`. Null propagation still applies: if the site or network is missing, the comparison falls back to null, as it did before. In the same mapping block, `Priority`, `UniqueText` and the other fields are copied from `pageReport`, but `Responsible` is not. I'll copy it the same way.

On save, `pageReport.Priority` is always set to a new `Priority`. Its `Id` falls back to `pageReport.PriorityId ?? 0`, so a report without a priority ends up pointing at id 0. I'll compute the effective id first, using the dto value if it is positive and otherwise the existing one. The priority is assigned only when that id is positive, and set to null otherwise. I still need to check that `MergeAsync` treats a null `Priority` as clearing the link rather than ignoring it.

Tests should cover three cases. Saving with no dto priority and no existing priority stores null. A positive dto id wins over the existing one. A report whose page has its network only through its site finds the fully filled page.